Each invoker wrapper in the Protobuf Lite binding takes a JNI global reference to its Java class in its constructor and never releases it. Every parser, builder or interface-backed message that is created and disposed leaves one global reference behind. Over time this can exhaust the global reference table. Disposing an invoker should release what it took.

The constructor in this invoker calls GetObjectClass on Handle, promotes the result with NewGlobalRef into class_ref, and drops the local reference at once. Nothing ever calls DeleteGlobalRef on class_ref. The other invoker classes follow the same pattern, and one of them even says in its doc comment that the reference is never deleted. I'll override Dispose(bool) so that it deletes class_ref when it is non-zero, zeroes the field, and then calls base.Dispose. Releasing it in Dispose rather than making class_ref a shared static keeps each invoker tied to its own object's class, since an interface invoker can wrap objects of unrelated Java classes. Guarding against zero makes a repeated Dispose harmless. The doc comment on class_ref should say the reference is now deleted on dispose, and the sibling invokers need the same override.

For the test, I'll get a Java UnknownFieldSet back through the IMessageLite invoker and check that ToByteArray, WriteTo and WriteDelimitedTo work. Then I'll warm up once, read JNIEnv.LiveGlobalRefs, create and dispose invokers several times, and assert the count is unchanged. Because that count is process-wide, the test's collection has to run without parallelization.